The cell-rendering and page-layout code asks the text measurer two things: how big a piece of text is, and whether sizes are in screen or PDF-output terms. Today both go through members with meaningless names (`l` and `bk`), and the measurement contract has no readable way to ask which measure is in use. That makes the screen-versus-PDF decisions in rendering hard to follow and easy to get wrong. I want both questions available under clear names on the measuring contract. Rendered output for screen and PDF must stay exactly as it is.

Right now the renderer reads `base.Size.l` in two places inside `DefaultOffset`. It passes that value to `Workbook.Book.MeasureValue`, takes a quarter of the result, and rounds up with `Math.Ceiling` only when `l == 0`. Elsewhere, `l` is compared against `ExportFormat.Pdf` to decide the last argument of `GetCellRange`, and it is fed to `tm` and `MeasureValue` for digit widths. So `l` is clearly an `ExportFormat` that says whether we measure for the screen or for PDF. The name says none of that, and the interface callers rely on doesn't declare it at all. Text sizing goes through `bk(text, font, value, wrap, width)` with the same five-parameter shape as the interface's existing `CreateTypedValue`. Why it carries this name is unclear.

The fix is to declare `ExportFormat Metrics { get; }` on the measuring interface, documented as screen versus PDF measure, and rename `l` to it. I also want the sizing calls to go through `CreateTypedValue` instead of `bk`. I considered keeping `l` and adding `Metrics` as a forwarding alias. That would leave two names for one fact, and new code would keep picking the wrong one. Casting to the concrete measurer at each call site would defeat the point of having the interface. A clean rename across all users is simpler.

Behaviour must not move. `DefaultOffset` still treats a cached width of 0.0 as "not computed", so a genuine zero quarter-width is recomputed on every read, as its comment says. I'm not fixing that here. The `Metrics == 0` check compares the enum to the literal zero. I'll keep that comparison exactly, though I still need to confirm which `ExportFormat` member has value 0 before anyone rewrites it as a named constant. The sizing call sites keep their arguments unchanged: null value, no wrap and width 0.0 in most places. One call passes `((CellRenderBase)saveCellDrawEx).Visible2` as the value. Another call discards its result, and its comment already notes the size is unused. I'll leave it as a plain call rather than drop it, in case measuring has side effects such as caching; that still needs a look.

The rename reaches beyond this renderer. The digit-width cache in another view model calls `MeasureValue(Size.l)`. Two property getters forward `Measurer.l` and `Settings.l`. The block-building code uses `ValueFactory.l` both for the PDF flag to `GetCellRange` and for the column width via `tm`. All of these move to `Metrics`. Every implementation of the interface must now expose `Metrics`, probably by renaming its existing `l` member. Anything else that reads `l` or calls `bk` has to be found with a project-wide search, because any reference I miss will stop compiling.

The shrink-to-fit and fitting paths compare the measured width against `bqaRect.Width`, and vertical-font detection checks whether `Font.Name` starts with "@". Neither is touched. Only the way the size is obtained changes, so layout decisions should come out identical as long as `CreateTypedValue` on the implementation does what `bk` did. I need to verify that `bk` was not a different overload with subtly different defaults.

Tests should pin the outputs. For a fixed workbook, rendering to screen and to PDF should produce the same text elements, bounds, shrink decisions and default offsets as before. `GetCellRange` should receive true exactly when the measurer reports PDF. The `DefaultOffset` rounding should apply only in the zero-valued measure mode. A small test against a fake measurer, checking that the renderer reads `Metrics` and calls `CreateTypedValue` with the same arguments, would lock in the contract.